The code editor has three problems. Each time it opens, its focus handlers are attached again, so they pile up and fire several times per focus change. Loading code leaves an extra line break at the end of the box. Because of that, code that is opened and saved grows by one character on every round trip. A variable double-clicked from the variable list into the code is not saved, while typed code is. Code should round-trip unchanged, handlers should run once, and inserted variables should persist like typed text.

Every time the editor is opened, the wire-up code attaches `LostFocus` handlers to `rtbCode`, `tbStyle`, `tbDefault` and `tbHelpText`, and a `GotFocus` handler to `lbVars`. Nothing detaches them, so after several openings each event runs its handler several times. The cleanest way I see is to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first opening is unaffected and later openings end up with exactly one subscription. Moving the wiring to construction would also work. However, the wiring sits next to the per-opening XML loading, so I'd rather not restructure when the editor is built.

When code is loaded, `ParseLine` writes each line into the box with a line break after it. The trailing break is then meant to be stripped. The current code only shortens the local `strCode` after the text has been written, so the box keeps the extra character and saving writes it back. The existing test even expects `shipped + "\r"`. I'll select the last character of `rtbCode` and replace it with an empty string, so the box itself loses it. An empty box makes `Select` get a start of -1; the existing catch absorbs that. The test should then expect exactly the shipped text.

`lbVars_DoubleClick` appends the selected value to `rtbCode.Text` but never sets `bCodeChanged`, so the save path probably treats the code as unchanged and drops the insertion. Setting the flag there fixes that. A test should select a code node, double-click a variable, move to another node, save, and check that the stored `MethodCodeClient` ends with that variable. I also want to recheck which nodes reach `enableEditors()` after `disableEditors` runs. The comment there says a plain method node gets there too, and I believe only a code node does. The comment should match whatever the branch actually does.